Shared editor code that is generic over an input id enum has no way to get the human-readable label for that id. Each enum has its own label lookup, so generic validation and display fall back to raw enum names or need per-type branching. Labels should resolve from generic code too.

InputIdToLabelMap offers one GetLabel overload per input id enum: ModbusSlaveInputId, TcpServerInputId, the Modbus master serial and TCP ids, the TCP and serial slave device ids, UartInputId.InputId and UartDeviceInputId.InputId. Each looks in its own dictionary and falls back to ToString. Generic code such as ValidateInput<TInputId> in EditorViewModelBase only has a TInputId. Overload resolution happens at compile time, so such code cannot reach these overloads and probably ends up with raw enum names.

I will add a generic GetLabel<TInputId> constrained to struct and System.Enum. It switches on the runtime type and forwards to the matching overload. Any other enum falls back to id.ToString(), which matches what the existing overloads do on a miss. Because C# prefers a non-generic overload over a generic one for the same argument type, each pattern case calls the specific non-generic overload, not itself, so there is no recursion. The cost is that every new id enum also has to be added to this switch. Callers in generic code still need a look so they use the new method. Tests should pin a known id of each enum to its label and an unlisted enum to its name.